In the single-instance check, the local flag is named IsSingleInstance, but it is set to true when another instance's mutex already exists. The name says the opposite of what it holds, and the line has a stray double semicolon. The check should read correctly without changing its behaviour.

The method tries Mutex.OpenExisting(appUniqueName). If that succeeds, a mutex of that name already exists and the flag becomes true. If it throws, the flag stays false, and a new Mutex(false, appUniqueName) is created when appMutex is still null. The method then returns the negation of the flag. So the flag really means "the mutex already exists", which is close to the opposite of "single instance". As a result, `return !IsSingleInstance` reads as though it reports multiple instances. The declaration also ends with a stray extra semicolon.

I'm renaming the local to mutexExists, which matches what it records. The surrounding comments need to use the new name, and the empty statement goes. I'm not inverting the flag to keep a "single instance" meaning, because that would move the negation around and change logic for a readability fix. The behaviour stays the same: it returns true only when OpenExisting throws. Because the flag is a local, nothing else needs to change.